No test yet covers what happens when a newly joined hero's message is dismissed from the system menu. When hero C003 joins and the player closes the alert about it, the game should switch to that hero and start their tutorial stage 501, loading scene ST501. This flow needs a regression test so it cannot break silently.

The neighbouring test already checks that a flow ends with stage ST500 loaded, waiting with EventWorld.RunUntil on EngineLoop.LoadedLevels. I want the same kind of check for the new-hero path. The test starts a new game and loads the form. It builds the system menu over a town screen tree and runs a frame, then adds C003 through AddCharacterData. Next it shows the menu and sets the alert text. That text is built the way the map probably builds it, from StringData entries 15/178 formatted with 11/3, with MSGType.MTYPE_Alert. Then it taps BtnBreak. Building the message the game's own way matters, because the close handler likely keys on that text or type.

The test should pin three things: m_strUseCharID becomes "C003", GameGlobal.m_iStageID becomes 501, and ST501 actually loads within the wait limit, with a clear failure message. The menu builder SystemMenu lives in SocialTests and is private static. Rather than copy that whole menu construction, I'll make it internal so this test class can reuse it.